The overhead chat bubble has no test for what happens when more world-channel lines arrive between its once-a-second polls than its box keeps (ten). It should still show the player's next message, then hide it again after its three seconds. That behaviour needs a regression test so a burst of chat cannot silently leave the bubble stuck or blank.

The bubble polls the chat service about once a second and keeps only ten lines in its box. A burst larger than that within one poll is the case most likely to break it. If it tracks its position by count or index into a capped list, the overflow could make it skip the next message or never clear an old one. I'm not changing the bubble logic here, only pinning down that this case behaves. I still need to check how it tracks what it has already shown.

The test sends twelve world lines through QChatService.Instance.SendSelfMessage, waits past one poll, then opens the chat panel and sends a real message. It waits until that line shows in the chat scroll, closes the panel, and waits for the same text under HeadInfo's ChatPop. After 4.5 s, which is past the 3 s display time, it asserts that UIDriver.Describe no longer lists that ChatPop label. That covers both parts: the bubble appears after the burst, and it goes away afterwards.